The data entry control source file carries a long block of using directives that nothing in the file relies on. Among them are several UniversalProgrammer namespaces (memory card commands, diagnostics, time clock, service card enrollment), QuickBuilder, the column chooser, printing reports, card status, comms devices and configuration. These stale imports hide the file's real dependencies, clutter IntelliSense, and tie the file to namespaces that other projects are reorganizing. The file should keep only the imports it actually uses and still compile unchanged.

Right now the file imports a large set of namespaces: ColumnChooser, Printing.Reports, and many UniversalProgrammer sub-namespaces such as Common, ProgramMemoryCardCommands and its Forms and ServiceCardEnroll, CardProcessorDiagnosticCommands, TimeClockApp and PreIssuanceContactActiveInactiveApp. It also imports Comms.Devices, CardData.CardStatus and CardStatusData, QuickBuilder and its CustomEvents, and Configuration with Configuration.Enums. As far as I can tell, none of these supply a type the file uses, so they are leftovers. The same cleanup is happening across sibling files in the DataEntry.Control area. Some of those files also switch the DA and CardPrinting imports to using static, which suggests those names now resolve as types and not as namespaces.

I plan to delete only the unused directives. The body stays as it is, and I keep the bare ELBETO.UniversalProgrammer import, the DevExpress imports and ImageCapture, which the code still needs. The one risk is a type or extension method that is in fact resolved through one of these namespaces. Unused-using analysis covers that, but extension methods and names that appear only in designer-generated partial code are the cases I want to double-check. Configuration.Enums and CardStatusData especially need a look, because enum values can be referenced in fully qualified or indirect forms.

No behavior changes, so there is no new test to write. The check is that the project builds with no new errors or ambiguity warnings, and that the existing data entry tests still pass.